Almost every map test in MapTests, and Run.Level as well, opens with the same steps: call Run.ToMap(), then tap the screen centre at 512 384 and wait a second before doing anything on the map. These two steps are copied into every test. That makes the tests harder to read, and if the way to reach a usable map ever changes, each copy has to be edited by hand. I want one shared way to reach an interactive map, so that each test only states the actions it actually cares about.

Right now Run.ToMap waits, taps the chosen character, taps play_big and waits two seconds. Every map test in MapTests then begins its own Play call with "tap 512 384", "wait 1". Only after that come the steps the test is about, such as tapping a level point, pressing escape, or opening the prize, bonus, facebook or shop panels. Run.Level does the same: it calls ToMap and then starts its Play with the same centre tap and wait before tapping the level. The centre tap is probably needed to dismiss something that covers the map on arrival. Whatever it is, every test repeats it.

The cause is plain duplication. Arriving on the map really has two phases: the character select flow, and the tap that makes the map interactive. Only the first phase lives in the helper. As a result, seven tests in this file plus Level carry the second phase inline.

One option is to add the tap and wait to the end of ToMap itself. I won't do that. ToMap takes a character parameter, and some caller may want to stop right after play_big, before the centre tap. That could be a test that checks what appears on arrival, or one that uses a different character. I haven't checked every caller, so changing ToMap's behaviour is riskier than adding a new helper. I'll add Run.OnMap, which calls ToMap() and then plays "tap 512 384", "wait 1". ToMap stays exactly as it is. OnMap uses the default male_select character, which matches what all the current call sites pass, since none of them give an argument.

Run.Level should use OnMap too. Its remaining Play call becomes the level tap, the four-second wait, another centre tap and the 1.5-second wait. That second centre tap belongs to the level itself, not to map entry, so it stays in Level. Each test in MapTests that has the pattern (CurrentPointStartsItsLevel, QuitPromptAnswers, the prize test, BonusPanelShowsTheRateTexts, FriendsShowOnTheirPointsAndInTheirPanel, ShopOfferIsRefusedWithThePurchaseError and ShareGivesCartridgesOnceADayAndRotatesTheTexts) switches to OnMap. Each then keeps only its own steps in Play.

I need to keep the order intact. The prize test sets Run.Loader.currpoint = 3 before entering the map, and that assignment must still come before OnMap, just as it came before ToMap. Level sets currpoint and lives before OnMap in the same way. The input sequence each test sends must be identical to today's. The split into two Play calls should not matter, as long as Play runs its steps in order and Play calls simply run one after another. That is probably how it works, but it's worth a quick look. Any test elsewhere that still calls ToMap and then taps the centre could also move to OnMap later. I'll leave any test that deliberately stops before the tap alone.

No new test is needed, because this is a refactor of test helpers. The existing assertions define correct behaviour: whether Game exists after tapping points 2 and 1, the prompt text and where it moves after "no", the collection name and alpha values, the bonus description, the friend photos and count, the purchase error and the eyes count, and the lives after sharing. Every one of these should pass unchanged. If any breaks, the inputs have shifted, and I'll compare the sequences again.